The import and save-family commands hide their failures. When something throws inside Import or SaveFamily, the exception is swallowed and Revit is told the command succeeded, so the user sees nothing and the failure flag set during the run may stay raised. Import2 also swallows errors and reports success. Its "-outputpath" argument ends in a backslash right before the closing quote, which Windows reads as an escaped quote, so the external tool gets a mangled path. A file that vanishes from the watch folder can be mistaken for a locked one. Errors should surface, and paths and file checks should behave correctly.

Right now Import.Execute and SaveFamily.Execute wrap their work in a bare catch that does nothing, and then fall through to return Result.Succeeded. Cancelling the file dialog already returns Failed, but a real exception looks like success to Revit and to the user. Inside the try, both commands raise App.A.FailEnable for the duration of the work and lower it again at the end. If something throws before that point, the flag probably stays raised, because the empty catch never touches it. Import2.Execute has the same shape with catch (Exception) and an empty body.

For Import and SaveFamily I want the catch to take the exception, lower App.A.FailEnable, put e.Message into the ref message parameter and return Result.Failed. Revit shows the message parameter to the user when a command fails, so this uses the channel the API already provides, and I don't need a dialog of my own. Lowering the flag in the catch matches what the try body does on its normal path. Import2 gets the same message-and-Failed handling. I am not adding a flag reset there, because nothing in that command is shown setting one. I also update the summary comments on Import and SaveFamily, since they currently describe the swallow-and-succeed behaviour.

The argument bug in Import2 is about how Windows splits a command line. The string is built as "-outputpath:" plus the temp path plus Path.DirectorySeparatorChar plus a closing quote. On Windows that separator is a backslash, and a backslash followed by a quote is read as a literal quote. The argument therefore does not end there: it runs on into the following text, which in the edit case is the code and file name arguments. Doubling the backslash before the closing quote makes the parser see one literal backslash and then a real closing quote. I don't want to drop the trailing separator, because the tool presumably expects a directory with it. A static EndQuote, chosen from Path.DirectorySeparatorChar, keeps both the new and edit branches consistent. Where the separator is '/', it stays a plain quote. The comment example changes to show the doubled backslash.

IsFileLocked catches IOException and returns true. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a file deleted between listing and opening counts as locked. The queue would then probably keep waiting on something that will never unlock. Returning File.Exists(file.FullName) in that catch keeps the sharing-violation case as locked and lets a vanished file report false. Other exception types still reach the caller, as before. What the caller then does with a file that is gone still needs a look, since it may try to read it next. There is also a small window where the file reappears or disappears between the failed open and the Exists call, which I accept.

The other pieces of this effort, like closing the saved family document and deleting the temp copy, live elsewhere. Nothing in this file has to change for them beyond the commands now reporting errors honestly.

Tests should pin down several things. A command whose work throws returns Failed and carries the exception text in message. For Import and SaveFamily, App.A.FailEnable ends up false after such a throw. On Windows, the argument string for both the new and edit cases contains a backslash pair right before the closing quote of the output path, so the quoted code and file name parse as separate arguments. IsFileLocked returns false for a path that no longer exists and true for a file held open exclusively.